The licensing UI has no messages for two situations. One is when a licence's subscription has expired. The other is when the user tries to stop an activation or deactivation that is still in progress and should be asked to confirm cancelling it. Without these messages, such cases surface unclearly or not at all. Add user-facing strings for them, worded like the existing licence messages.

The class in the LicenseCore namespace holds user-facing licence messages as static string properties with fixed English text. Some carry placeholders, such as ProductActivationNoAvailableSlots with {0} and {1}. It already covers expired licence keys, used-up activation slots and an expired trial. There is nothing for an expired subscription, and nothing to ask before cancelling an activation or deactivation that is running. I'll add three properties next to the related activation messages. They follow the same getter-returning-literal pattern, use the "licence" spelling, and take no placeholders, so callers won't need string.Format.

The code that raises these prompts, meaning the subscription check result and a cancel handler in the activation and deactivation flows, probably lives elsewhere and still needs wiring up. If these strings are localised through other resources, those may need matching entries; I should check. A test can pin the exact text of each new property and confirm none of them contains format placeholders.